Several source files carry summary and inline comments that paraphrase the code in a stilted way ("Tells...", "Takes...") and add little beyond the member names. In the MVC model base class they restate what the events, the role methods, `Invalidate`, `RemoveRows` and `DoRemoveRows` do. Such comments can drift from the behaviour they describe and clutter the files. The wanted outcome is that these comments are gone and no behaviour changes.

`AbstractModel` has a class-level summary, plus a summary on the insert and remove events and one each on `OrderRole`, `TypeRole`, `Invalidate`, `RemoveRows` and `DoRemoveRows`. Each restates its member. `OrderRole` returns 0, `TypeRole` derives a type from `Data(index)`, and `DoRemoveRows` returns false. `Invalidate` raises `OnDataChanged` from `Index(row, 0)` to `Index(Max(row, RowsCount - 1), Max(0, ColumnsCount - 1))` with role 0. `RemoveRows` gives up when `count <= 0` or `DoRemoveRows` fails. The comments add nothing a reader cannot get from these few lines, and in their phrasing they risk disagreeing with the code later. The same kind of comment sits in other files being cleaned up at the same time, including interfaces, data classes and empty namespaces kept only for imports.

I am deleting the comments outright rather than rewriting them. Rewriting would keep the maintenance burden and still duplicate the code. I am touching only comment lines: every signature, body, event and default value stays exactly as it is. Where a removed comment had carried real information, I leave the code itself unchanged rather than moving that information elsewhere. Nothing new needs testing. The check is that the project still builds and existing tests pass. I also need to make sure no doc-generation step or `<see cref>` reference elsewhere depends on these summaries, which probably none does.